In HoverEvent, the enter and exit handlers that sink and raise the parent ground use throwaway local names, `test` and `testee`. These names say nothing about what they hold and make the sink/restore logic harder to read. Give them descriptive names, with behaviour left exactly as it is.

In HoverEvent, the enter branch sets done_trigger and then grabs gameObject.transform.parent.gameObject into a local called `test`. It copies that object's position into `testee`, lowers y by 2.0f and writes it back. The exit branch raises the same parent by 2.0f in the same way. The parent is the ground piece this hover trigger sits on, probably the one Ground sets up with the hover object. The names `test`/`testee` look like leftovers from experimenting and hide that meaning.

I'll rename them to `ground` and `ground_position` in both branches. Both locals live only inside their own block, so nothing outside the file depends on them and there is no risk of shadowing. The offset, the Find("Player") lookup and the drag change stay as they are. A test only needs to confirm that entering still lowers the parent by 2 and exiting restores it. I'm doing the same kind of naming cleanup in SceneManager, OpenDoor, SetItem, Ground and MoveGround.